Pausing and resuming a sync misbehaves. On resume, both the upload and the download phases run the last completed step a second time. Pausing during uploads does not stop the sync either, because the download phase still starts right after. The inspections download also writes earlier pages to the local database again with every new page, so rows are duplicated or the insert fails. Some log messages and failure events name the wrong table or method, which makes field problems hard to trace. Resume should continue with the next unfinished step, and each step should be reported under its own name.

Both phases use the same resume bookkeeping. StartUpload loops over m_UploadMethods from a saved start index. After each step it invokes the step, raises the matching event message and calls Breathe, then stores `m_UploadMethodIndex = i`. StartDownload does the same with m_DownloadMethodIndex. The comments say this on purpose: a resume restarts at the index of the last finished step. So after a pause, the step that already completed runs again. For steps that upload or download and insert records, that can mean work or rows are duplicated. The saved value should be the next step, `i + 1`, and the comments in both places should say so.

The second upload problem is the hand-off to the download phase. After the upload loop, the code calls StartDownload unless m_Stop is set. A pause does not set m_Stop, so when PauseSync probably ends the upload loop early, the worker goes straight into downloading. That defeats the pause. It also leaves m_UploadMethodIndex pointing partway through the uploads while StartDownload clears m_Pause and m_Stop. I want the condition to also require that m_Pause is false. Then a paused sync stays paused, and the resume picks the uploads up where they stopped.

In the inspections download, each page's DTOs are converted and appended to the `inspections` list. Then the whole list goes to `db.InsertAll(inspections, true)`, and the comment openly says the list holds every page so far. From the second page on, earlier rows are inserted again. One option is to clear the list after each insert. But the list is declared outside the paging loop and may be used after it, so I would rather keep it whole. Instead I track how many entries are already written and insert only `inspections.Skip(inserted)`, then move the counter up to the list's count. Skip needs System.Linq in scope, and I have to check that. I also need to check how the re-download path works when recordsCount does not match myCount. If the list is rebuilt or cleared for another pass, the counter has to be reset with it, or the next pass would skip rows.

The rest are copy-paste mistakes. The inspections re-download message says "Inspection Activities table re-downloading". It should name the Inspections table. The catch blocks of what are StartDownloadUnitUtilities and StartDownloadHouseholdMembers both track "StartDownloadInspectorsFailed" and pass "StartDownloadInspectors" to HandleException. Each should report its own method name. Otherwise failures there look like inspector download failures.

One edge case comes from moving to `i + 1`. If the last step finishes, the index equals the list's Count, so a later resume runs no steps in that phase. That is right for a resume. But if nothing resets the index to zero before a fresh sync, the next full sync would skip the whole phase, where before it only repeated the last step. I need to check where these indexes are reset. A pause after the final upload step should now also skip StartDownload, and the resume path needs to start downloads in that case. I should confirm that the resume path does this.

Tests should check four things. First, pausing after upload step k and resuming starts at step k+1, and the same holds for downloads. Second, a pause during uploads does not start the download phase, and a stop still does not. Third, a multi-page inspections download leaves exactly one row per inspection and a count that matches the server's. Fourth, failures in the unit utilities and household members downloads are reported under their own names.